A game's featured ad disappears from the featured ad list whenever its regular house ad image fails to download, even when the featured image itself is valid and the entry is marked as featured. One bad thumbnail should not silently remove a working featured ad from rotation. The featured list should depend on the entry being featured, not on the health of its separate house ad image. The integration test should cover this case: an entry with a missing regular image but a real featured image. It should also confirm that the broken entry is still kept out of the More Games list.

Right now HouseAd builds allPerfectFeaturedAdInfo with a condition that requires the entry to be featured and also not isBroken. isBroken describes the regular house ad texture, not the featured texture, which has its own featuredAdInfo.isBroken. So an entry whose image URL 404s but whose featuredImage downloads fine is dropped from the featured pool. I'm changing the filter to look only at featured. I'm not switching it to featuredAdInfo.isBroken, because the download path already sets featured = true when the featured texture arrives. The loader also needs attention. LoadImage's return value is currently ignored, and the check that follows tests texture == null, which never triggers after new Texture2D. A corrupt file on disc therefore never marks anything broken, so I'm checking the bool instead.

The test fixture should hit this case. I'll give the "broken" entry a featuredImage and set featured:true, and keep its house ad image pointing at missing.png. Then the assertions can be precise. allPerfectHouseAd should still contain only alpha and beta. allPerfectFeaturedAd should contain alpha and then the broken entry. A bare Assert.Single would no longer be correct, and an explicit URL sequence, with "x" standing for the broken entry, pins the order.

Two featured ads now exist, so the one shown on Play goes through GetRandomFeaturedAd, which depends on LAST_SHOWED_FEATURED_AD_STRING. Before clicking Play, I'll set that pref to 1 so the flow probably lands on alpha. Alpha is the one whose click, URL output and 8-pixel texture the test asserts. Without this, the test could show the broken entry's ad and fail for reasons unrelated to the fix. The rule tests should also check that GetRandomFeaturedAd still returns an ad when the candidates' updated values change, rather than coming back empty.

On restart, the image request count changes. The missing house image is still retried, and the broken entry's featured image now probably adds one more request, so the expectation becomes requested + 2. The last check, that every allPerfectHouseAd entry loads from disc, should still hold for alpha and beta. It is worth confirming that nothing else reads allPerfectFeaturedAd assuming the house image is valid.